The headless runner misbehaves in three ways. First, it steps by the physics step, so when a level script changes the fixed step, the second count, the once-a-second status lines and the event timing all drift. Second, a script that plays touches on a secondary pad does nothing, because the simulated device is never told it has one. Third, the main menu status prints every label as its own entry, so a score table row turns into separate fragments. The run should keep real time, support the secondary pad when a script uses it, and print each menu row as one entry.

Today the program turns the requested seconds into a frame count by dividing by Time.fixedDeltaTime. It also uses that value for each frame's timestamp, for matching scripted events, and for the "every second" status modulus. Game scripts can set fixedDeltaTime, so once a level changes it the host's clock scales with it. A 10-second run stops being 10 seconds, and events land at the wrong frames. The host's frame length is a separate thing, and I read it once as step from Time.frameLength. Reading fixedDeltaTime once at the start would not help, because scripts change it after the level loads. The Game.Run test helper divides the same way and needs the same fix, or tests and the command line will disagree.

Scripted input includes "pad" events. AndroidInput.secondaryTouchEnabled probably defaults to false, so game code that checks for a secondary pad ignores them. I set it before registering levels and loading, based on whether any event's first field is "pad". A script that never touches the pad sets it to false, so existing runs stay the same.

In the menu, Status() joins every enabled, non-empty UILabel with " | ". The score table has one parent per row holding the score, kills and bonus labels. Grouping by transform.parent and joining each group with two spaces gives "Score  Kills  Bonus | 0  0  0 …". GroupBy keeps the order in which groups first appear, so the scene order is preserved. The summary comment should say that a row's labels are printed together. Tests should pin the exact menu string after boot and after games are played. They should also check that Game.Run covers real seconds even after a script changes fixedDeltaTime.